In the panning code the variable named for the right channel is the one written to the first (even, left) samples, and the one named for the left goes to the odd samples. The sound is correct but the names are backwards. Make the names match the channels they feed so the code can't mislead the next edit.

Today `right` is sqrt((1 − pan)·0.5) and is added to `data[frame * 2]`, the even sample. `left` is sqrt((1 + pan)·0.5) and goes to the odd one. With pan −1, `right` is 1 and everything lands in the even samples, as the comment says. So the audio is right and only the labels are swapped. Anyone who later adjusts "the left gain" would touch the wrong channel.

I'll swap the declarations and the two accumulations together, and put `left` first in the equal-power comment. Each sample slot still gets exactly the same expression, so output doesn't change. The other option is to leave the formulas and flip which slot each variable writes to. That would mirror the panning, which is not what's wanted. A test should check that pan −1 gives all-even output, pan 0 gives about 0.707 on both sides, pan +1 gives all-odd output, and the squared gains sum to 1.